When this camera-setting control is disposed, it stays subscribed to the camera model's property-change notifications, so a closed control can still be called back. Also, when the camera reports more supported values than there are buttons, the extra values are ignored. Every reported value should count.

Today Dispose only releases the designer's components container, so updateValue stays attached to cameraController.CameraModel.PropertyChanged after the control is gone. The model can then keep the control alive and call into a disposed form. The sibling control is getting the same fix, where it unhooks both PropertyChanged and PropertyDescChanged. I mirror that here for updateValue, guarded by disposing and a null check on cameraController. Whether this control also subscribes to other model events probably needs a check.

In the list-update code, the loop that fills exists runs to buttons.Length. Any desc.PropDesc entries past that count are never looked at. I bound the loop by desc.NumElements instead, which makes the inner i < desc.NumElements check always true. Because exists has buttons.Length slots, I still need to confirm the body never indexes it or buttons by i beyond that length. A test should cover a description with more entries than buttons, and should show that a disposed control no longer reacts to property changes.